On the game content manager, every repository property ends in "Repository" except the player one, which is just called `PlayerDefinition`. That reads like a single definition rather than a repository and breaks the pattern, and call sites look confusing. Rename it to match its siblings, and tidy nearby misleading or misspelled local names while we're there.

Right now the content manager class and its interface expose `TileSetRepository`, `CharacterSetRepository`, `WorldMapRepository`, `ItemDefinitionRepository` and `EnemyDefinitionRepository`. The player repository is the odd one out as `PlayerDefinition`. In the game factory that produces the call `gameContentManager.PlayerDefinition.GetContent(0)`, which looks like a call on a model object, not a repository lookup. I'm renaming it to `PlayerDefinitionRepository` on both the interface and the implementing class, and updating the constructor assignment that builds `FilePlayerDefinitionRepository("player.csv")`. An alias or obsolete forwarding property isn't worth it. The property is probably only used inside the project, and a clean rename lets the compiler find every caller.

Because the property is on an interface, every implementer and caller has to change together. The factory is one caller, but I still need to search for any other uses, test doubles included. While I'm in the area I'm also fixing two local names. The player repository's `GetContent` calls its local `itemDefinition`, which looks copy-pasted from the item repository. The tile set loader misspells its local as `tileSetDefintion`. These are pure renames with no change in behaviour. Compiling is the main check. A simple test that `PlayerDefinitionRepository.GetContent(0)` still returns the loaded player, and null for a missing key, would pin this down.